File > Export as Image does not work for the domain model editor. Once an editor is active, the command should open the "Export to image" save dialog with a sensible suggested name: the document's name, or the module's name for a document that has none, such as a domain model. After the user confirms, the editor's picture should be written to that path as a PNG. The menu item should be enabled only while an editor is active. This behaviour needs an automated test, because it is easy to break without anyone noticing.

ExportAsImageMenuItemProvider asks the editor two things. It calls createImageEditor.GetInitialFileName() to get the suggested name. It then gets the picture through a CreateImage callback and saves it only when the result is an Eto Bitmap, silently ignoring any other image type. Editors that wrap a legacy editor never reach this code at all. HostedTabbedEditor does not expose the image of the editor it hosts, so neither the ICreateImage case nor the IImageCreatorProvider case matches. Also, OnActiveEditorChanged takes both a new and an old editor, but the event only names the new one. That means the IsModifiedChanged unsubscription on the previous document cannot work as intended.

My plan is to move the naming decision into the provider. Every editor has a Document. If it is an INamedDocument its name is used; otherwise the name of its module is used, which covers the domain model. I prefer this to having each editor implement GetInitialFileName, because the rule is the same everywhere, and it lets ICreateImage become just a method that returns a System.Drawing.Image. The provider saves that image as PNG inside a using block, so the image is disposed and any Image subtype is written rather than dropped. A null path from dialogs.SaveFile still means the dialog was cancelled and nothing is written.

For hosted editors, HostedTabbedEditor should implement IImageCreatorProvider. TryGetImageCreator returns the legacy editor when it implements ICreateImage and returns false otherwise, which is exactly what the provider's existing pattern match expects. OnActiveEditorChanged should take only the new editor and keep the previous one in a field. It then moves the IsModifiedChanged subscription from the old document to the new one. A null editor needs handling on both sides: no unsubscription when nothing was active before, and the item disabled when nothing becomes active.

The real domain model editor cannot be built under Mono, because its canvas is an Eto Scrollable whose handler is WPF's. The test therefore uses a small private editor instead. It derives from TabbedEditor, is built over the Sales module's domain model with the container's services, and implements ICreateImage by drawing a 40 by 30 bitmap. The provider type is internal, so I resolve it by name from the Program assembly and take its single "File" item. I assert its text, "Export as Ima&ge…", and check that it becomes enabled after RaiseActiveEditorChanged(editor).

The dialog is modal, so the test answers it the way DialogsTests does. A WinForms timer polls OpenForms for a visible form titled "Export to image". It then looks for a ComboBox whose text is "Sales", records that text, replaces it with a path in the app directory, and clicks the Save button, ignoring the ampersand in its text. If the box is not found, the timer closes the dialog so the test fails instead of hanging.

After Execute returns, the test checks four things. The recorded initial name was "Sales". The file loads with the PNG raw format. Its size is 40 by 30, which proves the editor's own image was written. After RaiseActiveEditorChanged(null) the item is disabled again, which also exercises the new one-argument handler when an editor is deactivated.